When a user assigns a tag through the Assign Tag dialog, the row's new tag and the properties that go with it, such as the Service picked for a pipe line, only change in the open cache. Nothing is written to the project, so closing and reopening the project loses the assignment. Registry tags should be stored as soon as they are assigned, the row's other edits should be stored when a drawing holding a linked object is saved, and a test should prove both survive a reopen.

Right now SetProperties in the data links manager sets each named column on the row and raises DataLinkOperationOccurred, but its own summary says the change stays pending until accepted, and nothing accepts it. The dialog test TagAssignedInTheDialogIsTheRowsTag hides this because it reads the in-memory PipeLines table, which already shows "Steam" whether or not anything was written.

I want two write paths. If a named column is enlisted in a tag registry and that registry commits tags at once, which is the default unless SetImmediateCommitTags turned it off, I accept the row straight away. Accepting every edit at once would break the case where immediate commit is off, because there the tag has to stay pending until CommitTagCache runs. Every other edit is written when a drawing with an object linked to the row is saved. So I subscribe once per drawing, tracked in a set, to its SaveComplete event, and on save I accept the rows of that drawing. I skip this when the drawing has no id in the project or the cache database is already closed. Service is probably not a registry column, so it would only be stored by the save path, and the test should check it next to Tag.

The test will run QSAVE after the two LaunchAssignTag runs. It then opens the project again through PlantApplication.OpenProject and reads the row from the PnId part's cache database. It asserts Tag and Service are both "Steam", and reopening the project by its file name needs the ProjectManager namespace imported. A separate project-manager test should check that a registry tag leaves no pending changes, that it stays pending once immediate commit is off, and that CommitTagCache then writes it.